When the payment/reception report filter form is opened for a specific customer, the account (Hesab) column visibility gets overwritten by the cashier's saved PardakhtDisplayHesab setting, so the customer-specific view is lost. Also, saving form settings can fail with an unhandled error if loading the current cashier throws. Both should behave reliably.

When the form applies saved settings, it sets CMSHesab.Checked from cashier.Settings.OtherSettings.PardakhtDisplayHesab whenever the two differ, regardless of context. When the form is scoped to one customer (_CustGuid is set), whatever earlier code chose for the account column is probably intentional, since showing the account for a single customer is redundant, yet the stored preference clobbers it. I'll only apply that setting when _CustGuid is Guid.Empty, leaving the other menu items synced as before. I am not changing the reception branch here; whether it has the same issue still needs a look.

In the save handler, GetCurrentCashierAsync is awaited before the try block, so any exception escapes an async void method and can take down the app instead of reaching the existing error handling. Moving the call inside try fixes that without restructuring. A test should confirm that with a non-empty _CustGuid the Hesab item keeps its state after settings load, and that a failing cashier lookup during save is handled rather than crashing.